Saves and config files are readable only on machines that use the same number format as the one that wrote them. Today numbers are written and parsed in whatever culture the player's system uses. A save written where the decimal separator is a comma can fail to load where it is a dot, and the reverse. The same holds for the options file. The game itself should write and read its saves and config in one fixed format, so a settlement saved on any machine loads on any other.

Right now WorldManager's save path creates the settlement and backup folders, then has each manager write its part of the save, then calls Options.SaveConfig. The load branch calls CreateWorldChunks and then the managers' LoadGame methods (ResourceManager, TimeManager, UnitManager and others). Any float or double formatted or parsed in those calls uses CultureInfo.CurrentCulture. The Options file already has a comment admitting that loading under a different decimal separator can fail. The host entry point hides this by forcing the invariant culture globally at startup. That only helps runs started through it, not the game itself.

I could change every ToString and Parse in every manager to pass InvariantCulture. That touches many files and is easy to miss one. Instead I switch CultureInfo.CurrentCulture to InvariantCulture around the whole save sequence and the whole load sequence in WorldManager, then restore the previous culture afterwards. I do the same inside SaveConfig and LoadConfig, because LoadConfig is probably also called outside a world save. Once the game covers itself, the global override in the host can go. Restoring the culture keeps UI text in the player's locale. One gap remains: if a manager throws partway through, the restore line is skipped and the culture stays invariant. A try/finally would fix that, and it still needs a look.

A test should save under a comma-decimal culture such as de-DE. It should then load under en-US, and also the reverse, and check that positions, times, resources and option floats survive exactly. It should also check that CurrentCulture is back to the original after both save and load.